The update coroutine in UIManager that pushes the course database, the image and the firmware to the device over serial is hard to read. Its parameters carry a stray "2" suffix and the word "Required", which doesn't fit a method that just performs the updates. In every branch the chosen file is held in a variable named `fw`, even when it is a .db or .img. The buffer holding the "###n" mode command is named as if it were a local version string. Please rename these so the code says what it does. Behaviour must not change at all.

CoUpdate takes three flags, IsFWUpdateRequired2, IsIMGUpdateRequired2 and IsDBUpdateRequired2, and runs up to three blocks inside a Task.Run, in this order: DB, then IMG, then firmware. Each block picks the first matching file from the "patch" folder with FileUtil.GetPathFileType and opens a SerialPortManager on the default port at 921600. It then writes a "###3", "###2" or "###1" command with one-second delays around it and hands the file to a YModemSender, returning false if Send fails. The logic is fine. The names are what make it misleading. All three blocks call the file path `fw`, so a reader of the DB branch reasonably wonders whether firmware is being sent. The command bytes live in `localversionbuf`, which suggests a version query rather than the mode switch the doc comment describes. The "2" suffix on the parameters hints at a second copy of some field, and it means nothing inside this method.

The fix is a pure rename. I'll call the parameters IsFWUpdate, IsIMGUpdate and IsDBUpdate. Each branch's path variable becomes `filePath`, and each command buffer becomes `commandbuf`. I keep the same short names in all three branches and don't invent per-branch names like dbPath or imgPath. Each block already declares its own locals in its own scope, so reusing one name is legal, and it keeps the three blocks visibly parallel, which is how a reader compares them. One alternative would be to fold the three copies into a helper that takes the extension, command string and label. That would change structure, and the firmware branch differs subtly: it builds the command buffer before the first delay instead of after. A faithful refactor would have to preserve or knowingly change that. It doesn't belong in a rename, so I leave it for later.

What has to stay identical is every string literal: the "patch" folder, the "*.db", "*.img" and "*.fw" patterns, the "###3", "###2" and "###1" commands, the sender labels "Course DB", "IMG" and "Firmware", the Debug.Log markers, the 921600 baud rate and the 1000 ms delays. Ordering and the early returns on failure stay untouched too. The parameters are positional, so existing callers keep compiling as long as nobody passes them by name. I still need to search the project for any call that uses named arguments such as IsDBUpdateRequired2:, because that would break. The doc comment above the method talks about steps and files, not parameter names, so it doesn't need editing.

Renames inside separate scopes carry a small risk of one identifier being left behind or captured from an outer scope. The lambda doesn't declare `filePath` or `commandbuf` at an outer level, so each occurrence resolves to its own block. The compiler will catch any reference I miss.

For verification, a behavioural test would ideally mock the serial port and YModemSender. It should assert that each enabled flag writes the right command and sends the file matching its extension, in the DB, IMG, firmware order. It should also assert that a failed Send makes the task return false. If that harness doesn't exist, a clean build plus one manual update run against a device, showing the same log sequence as before, is enough for a change that alters no behaviour.